Several members of the TeamSpeak API contract are declared with the wrong types. A channel name and an executer client name are typed as integers. An away message is typed as a boolean, and so is a ban duration in seconds. Script callers and event consumers therefore get or send values in the wrong shape. The contract should describe names and messages as strings and the ban time as a count of seconds.

The TeamSpeak interfaces in the ODKv2API.TeamSpeak namespace declare channelName and executerClientName as int and awayMessage as bool. banClient takes banTimeInSeconds as a bool. None of these fit what the names say. A name or message is text, and a ban time in seconds is a count. Other counts in this contract, such as serverId and clientId on pokeClient, kickClient and banClient, already use uint, so uint fits the ban duration. It can never be negative. The fix is to correct the declared types in place. Adding parallel members would only leave the wrong ones around to be misused.

Whatever implements or marshals these interfaces has to agree with the new types. An implementing class or the host-side banClient handler probably still uses int or bool and needs a look. The JS-facing docs or typings may need the same check. A test should confirm that a string channel name or away message comes through as a string. It should also confirm that banClient forwards a numeric ban time rather than a boolean.